The SDMX binding classes pass conversion type members such as String and Boolean in their attribute metadata. The conversion enumeration they depend on now names its members type_string, type_boolean and so on, so these references no longer line up. The bindings need to match it again so they build and keep their behaviour.

The Id property in this structure class carries an AttributeInfoPrimitive whose conversion argument is ConversionType.String. The other binding classes follow the same pattern: the query Id, the structure Id, Urn and Uri, the conceptRef, conceptVersion and conceptAgency attributes, and the Header elements ID, Test, Truncated, Prepared and KeyFamilyRef, some of which use Boolean. Each of these names has to be replaced by the member the runtime now exposes: type_string for String and type_boolean for Boolean. I am not adding an alias, because the runtime enumeration is not ours to change.

Only the conversion argument changes. The name, namespace, validity-flag name, whitespace rule, pattern string and the -1 bounds all stay the same, so parsing and validation behave as before. Some files are qualified with LiquidTechnologies.Runtime.Net20.Conversions, others with Conversions or a bare ConversionType. I keep each file's existing form. Every reference across the project still needs a look. A test should build the project and round-trip a Header and a structure element with an Id, checking that the string and boolean values serialize and parse unchanged.